Inside the LorveTra namespace, the resource association helpers write `System.Guid` and `System.Collections.ArrayList` unqualified. These can resolve to the wrong thing if a type or namespace named `System` is reachable from `LorveTra`. Those references should always bind to the framework types, whatever else the project declares, so the helpers keep compiling.

The association helpers build their target-id arguments as `new System.Guid[] { ... }` and pass them to `service.FormAssociation` and `service.BreakAssociation`. For example, `IsUpgradableForPatchSoftwareInstallationFileResource` and `DefaultPackagePolicyForPatchSoftwareInstallationFileResource` do this. Name lookup for `System` starts in the enclosing `LorveTra` namespace. So a `LorveTra.System`, or a generated proxy namespace ending in `System`, would shadow the root namespace. The `Guid` reference would then fail to compile or bind elsewhere. I expect that is the collision, but I still need to check the generated service types to confirm.

The fix is to prefix these references with `global::`. That pins them to the root namespace, and nothing at runtime changes. Adding a using alias would be another option, but these files use fully qualified names throughout, so a per-file alias would be inconsistent. The same edit is needed in the sibling resource classes, including the `ArrayList` uses next to `ResourceData`. There is no behaviour to test, only that the project builds with a conflicting `System` name in scope.